The retain view model in the uninstall flow, and a view model in VipUnit, both expose the goods being subscribed to as `ScribeGoods`, backed by `_scribeGoods`. That is a misspelling of "subscribe" and it makes the code harder to search and read. The same area has other small noise: analytics calls use `$`-interpolated strings with nothing to interpolate, a pay-mode comparison is hard to read, and an empty catch holds a stray `;`. I want these tidied with no change in behaviour. The analytics event names and values must stay the same, and so must the pay-type fallback.

In `RetainViewModel`, the `ScribeGoods` property holds the yearly VIP goods picked from `GetGoodsByIdsAsync`. It raises `OnPropertyChanged(nameof(ScribeGoods))`. It stays null when no `VipType.VipYear` item comes back. The VipUnit view model has the same misspelled property for the monthly goods when the selected goods are a subscription. I am renaming both to `SubscribeGoods`, with `_subscribeGoods` as the backing field. The wording matches the "subscribe" vocabulary the code already uses, such as `IsSubscribe`. I am not changing the setter logic: the equality guard, the assignment and the notification stay as they are.

The risk in this rename is bindings that refer to the property by name as a string. Code that uses `nameof` follows the rename on its own, but XAML `{Binding ScribeGoods}` or any reflection-based lookup would break silently, and the compiler would not catch it. Before I call the rename done, I still need to search the views and anything else for the old name. Because the property is public, other callers may exist and also need a look.

The other edits are cosmetic and should not change behaviour. Calls such as `Analyse.SendButtonEvent("nsis_uninstall_retain", $"show")` have no placeholders, so dropping the `$` leaves the exact same strings. The same applies in `UninstallViewModel`, where every event name loses the prefix, and so do the values in the two calls that had one. The pay-type fallback currently calls `Torlavex.Models.App.PayTypeEx.GetPayMode(...)` fully qualified and with extra parentheses. I am rewriting it as `p.PayType.GetPayMode() == curPayTypeInfo.PayType.GetPayMode()`. That form depends on `GetPayMode` being usable as an extension method on the pay type and on its namespace being imported. The build will confirm both. The comparison still excludes `curPayTypeInfo` and still requires the same pay mode. I am removing the lone `;` in the empty `catch` in `App` because it does nothing. The exception is still swallowed, as it is now.

A test, or at least a manual check, should pin down three things. Setting `SubscribeGoods` raises a change notification named "SubscribeGoods". The retain window still shows the yearly goods wherever the view displayed them before. The analytics calls still send exactly "nsis_uninstall_retain"/"show", "uninstall_now", and the `nsis_uninstall` values.